Saving an event article in the admin add/edit article page gets the "show registered users to" setting wrong. Picking "Admins" or a specific role in rblShowRegistredUsersTo doesn't persist, and the article is treated as if no restriction were chosen. The save code checks for the values "Role" and "Admins", but the list posts numeric values. On top of that, the file's using block names namespaces that don't resolve and duplicates one, so the admin project won't build cleanly. Both need fixing so restrictions save again.

In the save path, the article's ShowRegistredUsersTo and ShowRegistredUsersRole are first cleared to null. The code then branches on rblShowRegistredUsersTo.SelectedValue. The "Role" branch parses ddlShowRegistredUsersRole into a role id, and the "Admins" branch sets EventRegistrationPermissionListTypes.Admins. The list items are probably numeric ("1" for Admins, "2" for Role), matching the other radio lists on these admin pages that are compared against "0" and "1". If so, neither branch ever matches and both fields stay null. I'll compare against "2" for the role case and "1" for admins, the same convention the recurring-event code follows. I could key off the enum's numeric value instead, but I haven't confirmed that the markup values line up with the enum. Literal strings that match the list are the least surprising choice, and I'll check the markup to be sure.

The header also needs cleaning up. SettingsController is a class, not a namespace, so importing it needs `using static`, as the sibling admin files now do. Several other imports (GalleryArticleIntegration, which appears twice, RelatedArticlesDB, the Connections alias, the Fuctions namespaces, SearchEngineOptimization, Moderation, and others) point at namespaces that probably don't exist or aren't used. I'll remove them and then recompile to catch any type I actually depended on.

For edge cases: a role chosen while the dropdown holds a non-integer should still leave the role unset, because TryParse guards that path. A value of "0", or no selection at all, should leave both fields null. A test should save an event article once with Admins, once with a valid role, and once with neither, then assert the stored ShowRegistredUsersTo and ShowRegistredUsersRole for each case.